When a CAMT statement reply decodes nothing, the evaluator reports statuses that the MT940 evaluator does not use. A bank's explicit "no data" answer should read as "no entries" and a bare acknowledgement as success, so both statement formats classify empty replies the same way.

Today, when nothing is decoded, the CAMT evaluator checks the responses for codes 3010 or 3020. If either is present it returns NoData, otherwise EmptyAcknowledgement. The MT940 evaluator makes the same decision with the same codes and the same FinTsCamtStatementEvaluationStatus type, but it uses different member names and already treats a bare acknowledgement as Succeeded. Callers therefore have to handle two spellings of one outcome. I am mapping the explicit no-data case to NoEntries and the plain acknowledgement to Succeeded in both places, so the outcome does not depend on the format.

The empty summary array and the returned responses stay as they are. Only the status value and the comment change. Once the old members go, every switch or comparison that matches on NoData, EmptyAcknowledgement or NoStatementsAvailable probably needs a look. Tests should cover three cases: a reply carrying 3010 or 3020 gives NoEntries with no summaries, a bare acknowledgement gives Succeeded with no summaries, and CAMT and MT940 agree on both.